Filter conditions whose value is wrapped in a VALUE element only work for DATETIME fields. For other field types the whole value node's text is used, so extra child content can end up in the parameter. DATETIME values are also misdetected when the node starts with whitespace or lacks date parts. Both should work reliably.

In the default branch of the condition builder, I look up a VALUE child, but I only use it when fieldType is "DATETIME". Every other type gets GetFieldValue on valueNode itself, which ends up reading ValueNode.InnerText. If a client wraps a string or number in VALUE next to sibling elements, their text gets concatenated into the parameter. I'll use the VALUE child, or the node itself when there is none, for every type. That drops the dateNode special case, and a bare text value still behaves as it does today.

The DATETIME check in the overload that takes a node is also fragile. It calls XmlToDateTime only when the first child is an element. Leading whitespace or a comment gives DBNull even though the date parts are present. Any element child that is not date-shaped gets passed to XmlToDateTime, which probably fails. I'll test directly for a YEAR child and return DBNull when it is missing. Tests should cover a non-date VALUE with sibling elements, a date whose YEAR follows whitespace, and an empty VALUE for a DATETIME field yielding DBNull.